When a firmware update fails, the user gets no explanation. If the archive can't be unpacked or has no usable update or DFU file, the update still moves on as if it were fine. If an exception is thrown, it is quietly swallowed. Failures should show a clear error message to the user, and a cancellation should stay silent rather than be reported as an error.

Right now the update flow calls GetUpdateFileFromArchiveAsync and goes straight on to GetFromToVersionString using extractedFiles1.SelectedFilePath, without checking the result. It never looks at extractedFiles1.ErrorMessage or whether UpdateOrDfuFile is empty. So a bad archive only fails later, in some less obvious way. In both catch blocks, for ArgumentNullException and for Exception, ToFullExceptionString() is called and its result is dropped. The user therefore sees nothing, while the finally block still stops the timeout and unhooks OnUpdateProgress.

Right after extraction I'll check the result. If it has an error message, or no update or DFU file, I'll await ShowUpdateError and return. I'll pass the extractor's own message when there is one and fall back to the existing `resource` string otherwise. Returning from inside the try still runs the finally cleanup. I'll change both catch blocks to pass their full exception string to ShowUpdateError. One thing to watch: Task.Delay(3000, token) throws OperationCanceledException when the token cancels. The generic catch would then report a routine cancel as an error, so I'll add an empty OperationCanceledException catch ahead of it. Tests should cover four cases: an archive with no update file shows the fallback message, an extractor error is shown as-is, a cancel during the delay shows nothing, and cleanup runs in every path.